The spacing-based arrangement strategy is very hard to read. Its locals have names like settings2, num through num12, magnitude2, p through p4, xYZ and flag, so nothing tells which value is a column start, a row limit, an end margin, a footprint projection or a grid shift. Reviewing or fixing the grid and ceiling-snap logic means tracing each number by hand. I want the code to say what each value means, with the same names as the quantity-based strategy, so both read alike. Behaviour must not change at all: every arrangement should produce exactly the same locations as today.

The strategy reads its settings into a local called settings2. It builds the width and length edges from Pt1, Pt2 and Pt3 and calls GetLocations. Only when CeilingGrid is Auto does it also call ShiftForCeiling. GetLocations holds the real logic, but every quantity there is a bare number. num and num2 are the column and row start offsets. num3 and num4 are end margins that only outside spacing sets. num5 and num6 are the loop limits, num7 and num8 are the centred counts, and num9 and num10 are the spans those counts cover. num11 and num12 are the loop offsets. The Inset and outside-spacing branches both call the rotated source footprint p and its projections p2 and p3. FindGridShift uses the same p names for the snap reference and the footprint, and xYZ for the resulting shift. The comments explain the intent, but the identifiers fight them.

I will rename only. Settings becomes s, matching the quantity-based strategy. The magnitudes become widthMagnitude and lengthMagnitude, and the offsets become columnStart, rowStart, columnEndMargin and rowEndMargin. The limits become columnLimit and rowLimit, and the counts and spans become columnCount, rowCount, columnsSpan and rowsSpan. The loop variables become columnOffset and rowOffset, and flag becomes first. The footprint values become footprint, footprintAlongWidth and footprintAlongLength, or footprintAlongU and footprintAlongV in FindGridShift. There the snap point becomes reference, and the grid shift is called shift both in FindGridShift and in ShiftForCeiling. The quantity-based strategy gets the same treatment so the two files share one vocabulary.

The code invites more than that. The footprint projection appears twice in GetLocations and again in FindGridShift, which begs to become a helper. The Centered branch repeats the usable-side expression that already sits in the initial limits. I am leaving both alone. Pulling them out changes the shape of the code, and I want this step to be trivially checkable as behaviour-neutral. Restructuring can follow once the names make it reviewable.

The risky spots are the casts I drop while renaming. (double)(num7 - 1) * columnSpacing becomes (columnCount - 1) * columnSpacing. The int is promoted to double before the multiply either way, so the value is the same. The explicit casts on outsideSpacingX.Value and outsideSpacingY.Value also go. That is only equivalent if the nullable's underlying type converts implicitly to double when added to a double. It is probably an integer or float type, but I must confirm the declared type compiles and widens the same way. In the other file the (double) in widthMagnitude / numColumns is redundant because the dividend is already double. The comparisons must stay exactly as they are. That covers the < against the limit minus the end margin, the `|| first` guard that forces at least one location, the 1E-06 overshoot, and the <= 0.0 fallbacks to half the side.

Nothing outside these methods should need to change, because the renamed values are all locals and no signatures move. The existing comments already describe the values in words that now match the names, so they can stay as they are.

A test should pin the output before and after for representative cases. The comment's Centered example is one: a side of 10, source length 2 and spacing 3 give round(9 / 3) = 3 columns starting at offset 2. Inset with a rotated source orientation is another, as is outside spacing with both X and Y set, where a location lands exactly on the far margin. A zero or negative spacing should be covered too. So should a start already past the limit, which must still produce one location, and Auto ceiling snapping with a source larger than a grid cell. Comparing location arrays element by element would show that the rename is purely cosmetic.